Device login misbehaves in two situations. An IC card login that lands on the Change Password page does not reliably go on to the portal, so the login is not reported as successful. When IE shows a certificate warning for the device, the tool clicks past it and sends the admin account anyway. The wanted behaviour is that the first case reaches the portal and reports success. In the second case the tool should stop without sending the account and report a certificate error, and tests should pin both down.

In the Change Password branch, the code calls htmlWindow2.execScript("toPortalPage()") on whatever window htmlWindow2 was last set to. That is probably a window from an earlier page, so the script does not run against the page now loaded. I will re-read htmlWindow2 from webBrowser.Document.parentWindow right before the call, not cache it earlier, because the document changes with each navigation. AuthenticationCertificate currently clicks the "overridelink" anchor and returns true. I will make it return false so the warning is never clicked through and no account goes out, and the caller reports the failure. Other code paths that depend on the old click-through still need a look.

In the test, the fake device is probably driven by environment variables. I am adding RUI_DEVICE_LOGIN, RUI_DEVICE_CHANGE_PASSWORD and RUI_DEVICE_CERTIFICATE, and the constructor must clear them, or a mode set in one test would leak into the next. The Login test then sets the login to "iccard" with the password change set to "ask" and expects "True ". It then also sets the certificate to "untrusted" and expects "False 웹 페이지 인증서 오류". That checks that the login reports a certificate error, even when the login flow itself would succeed.